The methods that attach a FennevelArticle to a page all use a local flag that is set when `page` is null, but the flag has different and misleading names. Three methods call it `bIsCoatingPage` and one calls it `bIsScrapPage`. Both names read as the opposite of what the flag means: it is true exactly when there is no page, so the article lives only on the scrap canvas. Anyone reading these methods can easily misread the branch. I want one consistent, accurate name across all four methods, with no change in behaviour.

In four places the code builds a FennevelArticle and sets its parent page. That is `ParentScrapPage` in the first two, `ParentCoverPage` in the third and `ParentPageTemplatePage` in the fourth. Each method then declares a boolean that starts false and becomes true when `page == null`. When the flag is false, the article is added to `page.colScrapArticle`, and in the first two methods the thumbnail is also added to `page.colScrapArticleThumb`. The article is added to `colFennevelArticle` in every case, so the flag only decides whether the page's collections are touched.

The problem is naming. `bIsScrapPage` says "this is a scrap page" when the real meaning is "there is no page". `bIsCoatingPage` has no clear link to a null page at all. The second method also uses a different name from the other three, so the variants look like they mean different things when the logic is identical.

I'll rename the flag to `bOnScrapCanvas` in all four methods. That says what a null page means here: the article sits on the canvas rather than belonging to a page. I considered dropping the flag and testing `page != null` directly, which the code itself invites. A pure rename keeps each method's structure unchanged and the change easy to review. Each flag is a method-local variable, so nothing outside these methods refers to it and no other code needs to change. Behaviour stays identical, including when `page` is null, where the `page.` accesses stay guarded by the same condition. A test need only confirm, for each method, that a null page leaves the page collections untouched and a non-null page gets the article added.